After the cockpit client loses its link, reconnects and rejoins the room, the count of drops it has kept is never cleared. Each later drop therefore adds to an old total, even when the link has been healthy in between. Once a reconnected session is answering the server's pings again, that count should be back at zero. The keep-alive test should check this.

In SmartfoxManager, the ping handler sets serverPingTest to true, stamps lastServerPing with Time.time and returns. Nothing there touches reconnectCount. The count goes up on each reconnect attempt and probably only resets when the object starts up again. So a session that drops, recovers and later drops again carries the first drop's count forward. I want to clear the count at that same spot. A ping that arrives is the clearest sign that the link really works again. Clearing it on room join would be earlier and weaker, because a rejoin can succeed on a link that goes quiet right after.

For the test I extend VideoMessagePongLostLinkReconnectAndKick, after it sees the reconnect and OnRoomjoin. I wait on the server output for a "$Unity.PONG" reply, searching only from the current server.Output.Length. Without that offset, a pong sent before the drop would satisfy the wait. Then I read SmartfoxManager.reconnectCount through the get command and assert that the result contains "\n0\n". I take the reading before the kick so the kick path cannot touch it. The test's comment should also state the new expectation. The rest of the test stays as it is: video loss, lost-link text, reconnect and kick back to code entry.